The test comments still point at partial-class files by numbered names, such as Form6.3.cs, Form6.4.cs, Form6.5.cs, MainForm.7.cs and Penalty.2.cs. The source files now carry descriptive names, so these references no longer match anything in the project. Someone reading a test cannot find the code it describes. The comments should name the current files so each note about a fixed behaviour leads to the right place.

Several tests carry comments that explain which partial-class file a behaviour lives in. Examples are the no-doubled-quotes filter binding, the notfound.jpg placeholder for a flight without pictures, the thumbnail-less click that opens the report from Flight Reports, and the inverted backup-flag check behind "delete all flights". Those comments cite files like Form6.3.cs and Form6.4.cs, and the files now go by descriptive names. The mapping I use is Form6.3.cs → Form6.CellClick.cs, Form6.4.cs → Form6.FilterLists.cs and Form6.5.cs → Form6.ViewOptions.cs. The filter comment cites two files, so both parts of it need updating.

This is a comment-only edit. No assertions, test names or behaviour change. I also fix the same stale names in the other test files: the ChooseFlight summary, which cites Form6.3.cs, the default-profile note about MainForm.7.cs, now MainForm.SystemInfo.cs, and the Penalty.2.cs reference, now Penalty.ProfileLoad.cs. It would be easy to drop the file references and keep only the behavioural description. But the pointers are useful when tracing a regression, so I keep them and just make them accurate. After the edit I still need to search the test project for any remaining ".N.cs" patterns, and confirm that each new name matches a file that exists in the application project. No new test is needed, because the existing tests simply have to keep passing unchanged.